Two paths through the target-plan workflow have no test coverage. The first is saving the work curve's MD projection as a new proposal from the curve's menu in the project tree. The second runs through Home's curve buttons. A list is pasted over the work curve from its tree menu and renamed in the dialog. Then Copy This Curve, Switch Curve to the plan, and Append To This Curve are used in turn. We want tests that confirm the saved proposal holds the projected stations, and that the renamed curve shows at once in the tree and the grid. They should also confirm the paste and append buttons become available and that the plan ends up with the copied stations. This guards against regressions in these everyday UI paths.

The existing target-plan tests open two wells through OpenTwoWells and work with Alpha's work curve and its proposal. They cover switching between the work and proposal curve, but neither flow I care about is covered. One is the MD projection saved as a proposal from the curve's context menu in the tree. The other is the Home ribbon sequence of paste list, copy, switch, and append. Both go through the AddNewWellPath dialog and several menu handlers, so they can break quietly.

For the projection test I call ProjectMD(p, 500) and right-click the node found as "CUR`1" so the work curve's menu is in play. Then I click mnuWorkSaveProjection. ImportTests.WithDialogs fills the dialog with the name "Tree plan" and checks radProposal. It also sets cmbSlot to the work curve's SlotID, taken from CurXSurveys(CStr(indexWorkCurve)), so the plan lands in the same slot. I then find the curve named "Tree plan" among CurXSurveys by index and assert its stations' MDs. I expect {3000, 3500}: the last station plus the 500 projection, judging from the wells' data. I need to confirm that against the fixture when I run it.

For the second test I first click rbSwitchCurve so that the work curve is current. Then I put three tab-separated rows on the clipboard, with MDs 0, 1000 and 2000. I right-click the work curve node and answer "Yes" to the overwrite prompt through p.Answer. Next I click mnuPasteList and rename the curve in the dialog to "Alpha MWD". The point is that the rename shows immediately: the tree node reads "Alpha MWD" and the grid has three data rows, without any reload. Then I click rbCopyThisCurve and rbSwitchCurve back to the plan. Both rbPasteToThisCurve and rbAppendtoThisCurve must be enabled, because a copied curve exists. Clicking Append should open no dialog, so the handler passed to WithDialogs rejects every form. The plan's MDs should then be {0, 1000, 2000}, and the grid should show three rows.

The append assertion compares the plan's whole MD list to the copied stations. That only holds if the plan starts with no stations of its own. I should check what OpenTwoWells gives it, because the summary promises the copied stations below the plan's own. The clipboard uses vbCr as the row separator, which the paste parser presumably accepts; this needs a look. The curve lookup by name uses Single, so a duplicate name would fail loudly, which is what I want.

Alongside this, the project file tests gain checks in the same spirit. Alpha's target is read from Alpha on open. A renamed project shows in the tree at once. After a SAY import the grid's Tag is the imported curve's ID. These tests pin down that UI state stays in step with the file, with no separate refresh.